When Android re-creates the device page of the new TPS instrument profile wizard, for example after rotation or process restore, the page crashes. That happens because its host activity reference and lists are never set. The page should rebuild cleanly in that case and behave as it does on first creation.

The fragment has two constructors. The one that takes a NewInstrumentProfileTPS stores the activity and, per its doc comment, allocates the lists the Fill methods and properties use. The parameterless constructor does nothing. Android calls that parameterless one when it re-instantiates a fragment, so newInstrumentProfileTPS, arrayBTDevice, arrayStringUpdateUnits and ConnectionItems all stay null. The first use in OnCreateView or in a Fill method then probably throws.

I can't drop the parameterless constructor, and I can't pass the activity through it, so I'll fill the gaps at the top of OnCreateView. It takes the host from Activity, cast to NewInstrumentProfileTPS, and allocates each list. I use null-coalescing assignment so the normal path, where the other constructor already set these, keeps its existing objects. The cast assumes the fragment is only ever hosted by that activity, which I should confirm. Any state held only in memory is still lost on re-creation, and this doesn't restore it. A test should re-create the fragment through the parameterless path and check that OnCreateView and the Fill calls succeed.